When an Orders row is opened from the sub-controller table on a Customer view, the nested editor still receives the parent Customers controller as its cascaded "SilverBc". The edit button's link also points at the Customers business entity. Edits made in that dialog should work against the Orders sub-controller, and the test should confirm that.

Today SubControllerPage wraps its nested content in a CascadingValue<SilverBusinessController> named "SilverBc" whose Value is SilverBc. That is the controller cascaded in from the parent page. The EditButton link is also built from SilverBc.MainBusinessEntity. Inside the sub-controller, anything that reads "SilverBc" therefore sees the Customers controller, not the Orders one. The fix is to cascade SubSilverBc and build the link from SubSilverBc. I will not rename the cascade, because components below it already bind to "SilverBc" by name.

In SubControllerTests, after clicking the row with id 1 in the sub-controller table, I check the innermost cascade. I find every CascadingValue<SilverBusinessController> named "SilverBc", take the last one, and assert that its Value.Name is "Orders". Taking the last one matters because the outer cascade from the test parameters is still Customers. The rest of the test, which changes the title to "Tablets" and saves, should then still pass against the right controller. The test file also needs the Microsoft.AspNetCore.Components and Silver.BusinessControllers usings.